The advanced-window test fixture opens the 高级 form and waits until it is connected and no loading form is visible. That wait also succeeds if the loading form never appears at all, so a regression where loading is skipped or the form is never shown would pass unnoticed. The tests should be able to confirm that the loading form really showed while the advanced form opened, and the main-control tab test should check this.

Right now the constructor clicks `buttonAdvanced` on the UI thread. It then polls `Application.OpenForms` until the `AdvancedForm` shows up. After that it waits up to 30000 ms for `connectStatus` to be true and for no visible `FentaRen.LoadForm`. Nothing records that a load form was ever shown, so "no load form visible" proves nothing about the loading path. I want a public flag on the fixture, set by a `Shown` handler on the form's private `loadForm` field, reached through the existing `T6Main.Field` helper. The catch is timing: if I subscribe after polling, the load form could already have shown, and the flag would stay false.

The read thread shows the loading form through `BeginInvoke`. So if I click, look up the form and subscribe all inside one `Ui.Run` delegate, the show cannot run before my handler is attached. That also lets me use `Single()` directly instead of polling, since the click creates the form synchronously. I'm inferring that from how the click handler behaves, and it still needs checking. The "loaded" wait stays as it is. In `MainControlTabShowsPdMonitorsAndDriverBoards` I assert `adv.LoadFormShown` after selecting 主控. The test then pins down that the loading form appeared at least once during opening.